When a signed file lands in the signed-files folder, the watcher often reacts several times to a single write, so the notification for that file runs more than once. Today this only works out because the later runs find nothing left to process, which is fragile and wastes work. Each write of a signed file should trigger exactly one notification. A genuinely new write, or a file that is removed and then written again, must still be notified. Concurrent events for the same write must not slip through twice.

The watcher on Config.DirFirmati routes both Created and Changed to OnFileSignedCreated, with NotifyFilter set to LastWrite only. One copy or save usually raises a Created followed by one or more Changed events. Every event that passes the readiness checks starts a Task.Run that calls ActionNotify. The existing comment admits this and relies on Program running the calls one at a time, so that only the first finds the request's files. I want the duplicates stopped here.

I will remember, per path, the last write time I have already notified. Once the handler decides the file is ready, it reads File.GetLastWriteTimeUtc. If the stored value is identical, it returns. Otherwise it records the new time and notifies. Events arrive on thread-pool threads, possibly in parallel, so the lookup and update happen under a lock on the dictionary. That way two events for the same write cannot both pass. I prefer this to a debounce timer, because it adds no delay and does not depend on guessing a quiet period. A real rewrite changes the timestamp and is notified again.

The dictionary would otherwise only grow, and a file deleted and recreated with the same timestamp would be suppressed. So I handle Deleted and drop the entry. Deletions are probably only reported when FileName is in the NotifyFilter, so I add it. The Deleted handler keys on args.FullPath, and the ready path keys on dirName. I still need to confirm those are the same full path string, or removal will silently miss. Two writes falling within the timestamp resolution would collapse into one notification; I accept that.

A test should cover several things. A single write yields one ActionNotify. A second write with a later timestamp yields another. Delete-then-recreate notifies again. A burst of simultaneous events for one write notifies once.